The Amazon order sync has three problems. The generated customer password is only a six-digit number. Duplicate Amazon order notes on one order crash the sync. A failure while looking up existing orders is hidden. Passwords should be long and random, duplicate notes should be tolerated, and lookup failures should stop the run.

Today the virtual customer gets a password from RandomNumberGenerator.GetInt32(0, 1000000) formatted as "D6", so it is always six digits. I'll build it from random bytes encoded as Base64 instead: 24 bytes from RandomNumberGenerator.GetBytes give a 32-character string. When order IDs are collected from order notes, orderIdsTmp.Add throws if two notes carry the same OrderId. Using TryAdd keeps the first note's value and moves on.

The catch around the order-ID query logs the error and then sets amazonOrders to an empty dictionary. The code that follows probably then treats every Amazon order as unmatched, so I'll rethrow after logging. The debug log line stays, and the caller's handling of the exception still needs a look. The test saves CustomerSettings with PasswordFormat.Clear so the stored value is readable, expects exactly one CustomerPassword, and asserts its length is at least 16.